The enemy movement scripts, starting with followwasp, are hard to read. Every `transform` and `gameObject` access carries a redundant `base.` prefix, and the x-position comparisons are full of explicit `(double)` casts. I want these scripts to read like ordinary Unity code, matching the rest of the enemies, with no change at all to how the wasps move, follow, fire or die.

In followwasp's update the code sets the Rigidbody velocity from `base.transform.forward` and `base.transform.up`. While `following` is true, it snaps the wasp's x to the player's x. Once the wasp's x is within 0.5 of `endpoint`, it clears `following` and sets `activated`. It starts following only when the player's x is within 0.5 of its own, and only if it is not already following or activated. Each comparison wraps at least one float position in `(double)`. None of that is needed. `base.transform` resolves to the same inherited property as plain `transform`, as long as the class declares no member of its own named `transform` or `gameObject`, and I should check that before dropping the prefix. The casts add nothing either, because `0.5` is a double literal and already promotes the float side of each comparison.

I'm deliberately keeping `0.5` as a double rather than switching to `0.5f`. A float literal could shift the boundary by a rounding step, and this is a readability pass only. The same cleanup applies to heliduck, wasp, homingwasp, greenwasp, homingwaspfast, shootwasp and gunduckgiant, so the scripts stay consistent. There is no new behaviour to test. A play check should confirm that following still starts inside the ±0.5 window, stops at the endpoint, and happens only once.